The message factory methods for the opponent accept and decline script messages build the message in a temporary variable and then return it, with a stray blank line and mixed indentation. Each factory should return the newly built message directly, so these generated classes stay short and consistent.

Right now each private static Create on ScriptMessage_OpponentAccept and ScriptMessage_OpponentDecline takes a GSData, builds the message into a local named message, leaves a blank line, and returns the local. The return line is indented with tabs while the rest of the body starts with spaces. The local serves no purpose. Nothing is done to it between construction and return, so the extra lines are only noise. Since these classes follow one template, I'll use the same single-statement return in both. The constructor call and the NotifyListeners overrides that follow keep working as before.

This changes only layout and has no effect on behaviour. A test only needs to confirm that Create still returns an instance of the right type wrapping the data it received. Other message classes built from the same template probably have the same form and should be made to match. That needs a look across the project.